The test helper that drives modal dialogs can leave a test hanging indefinitely. When a dialog opens that no remaining step expects, the driver ignores it and the modal loop never returns. When a step keeps failing because its control or state never appears, the driver retries it forever. Both cases should end with the test failing promptly rather than stalling the test run.

Right now Step returns early when there is no fresh visible form or when _steps is empty, so an unexpected dialog after the last step just sits there and ShowDialog never comes back. When a step throws InvalidOperationException, the driver rolls back Titles and Messages, puts the step back at the front and tries again on the next tick, with no limit. I'm splitting the early return. With no form, nothing happens. With forms but no steps left, I mark the form as seen and close it through BeginInvoke, so the modal loop ends and the test's assertions fail on the missing outcome. For retries I keep a nullable _retryUntil deadline of 30 seconds, set on the first failure and cleared on any success, so each step gets its own window. A filtered catch placed ahead of the normal one closes the form once the deadline has passed.

This changes how the updater test works. It used a do-nothing first step to skip past the updater's own window. With the new close-unexpected behaviour, I'd rather create the driver in the form's Shown handler, so its only step answers the message box. The driver then has to be disposed in the finally block. A test should check that an extra dialog gets closed and that a step that never succeeds ends the run.